When the periscope is disabled and then enabled again after it has been zoomed, possibly by another viewer, its spotlight starts scaling from the already-zoomed values instead of the authored ones. The light drifts further each cycle. It should always scale from the authored settings.

The periscope stores the spotlight's range, intensity, inner angle and spot angle as its originals. This capture sits in the same setup code that finds the Look and Zoom actions, probably OnEnable. The comment there says the capture happens once, but it seems to run on every enable. Zoom scaling in LateUpdate changes the live light values. So when the periscope is disabled with the zoom applied and then enabled again, those scaled values are stored as the new originals, and the next scaling compounds on top of them. I could move the capture so it truly happens only once. Instead I'll add an OnDisable that writes all four stored values back to the light. That way the light holds its authored state while the periscope is off, and a fresh capture on the next enable reads correct values. I'll update the comment to match.

The test should zoom through the shared zoom value, as another viewer would, and let the smoothing settle. It then disables the periscope for a couple of frames and enables it again for a couple more. It asserts that originalRange is still the authored 40. It also asserts that spotLight.range equals 40 times 2 to the power of minus zoomSmoothed, to three decimal places.